A float change handle can put a wrong step in the undo history. If Commit is called when no edit is under way, it records a change from a stale value: the one read when the handle was built, or the one saved at the last commit, which undo or redo may have changed since. Undo then restores a value the user never saw. A commit with no edit should record nothing.

Today the handle tracks an edit with two fields. _isChanging marks whether an edit is under way, and _startValue holds the value to undo to. The constructor seeds _startValue from get(), and Commit sets it to the committed value. UpdateContinuous re-reads the start only when _isChanging is false, so a normal drag works. But Commit always trusts _startValue. If nothing called UpdateContinuous first, or Commit runs twice, that field still holds the construction value or the last committed value. Undo or redo may have moved the real value away from it since. Commit then compares the live value against this stale one and can push a DelegateCommand whose undo jumps to the wrong number.

I will fold both fields into one nullable _startValue. It is set on the first UpdateContinuous, cleared on Commit, and Commit falls back to the current value when it is null. With no edit under way, from equals to and nothing is pushed. One field cannot disagree with itself the way the flag and the value could, so the constructor seed and the post-commit assignment are no longer needed. In the other file, the entity-removal command likewise now builds its paired list when it runs rather than starting from a list created ahead of time.

Tests should cover three things:
- Commit with no update pushes nothing.
- A second Commit pushes nothing.
- Undo then a new edit, after commit and undo, restores the value shown when that edit began.